Two private chart helpers in the DrabeTo chart code have misspelled names: VChartpplyAddSeries, which is missing the "A" of "Apply", and RatioExtenalCounter, which is missing the "r" of "External". The typos also appear in comments and #region labels that point readers to these methods. This makes the code harder to search and read, and anyone grepping for "Apply" or "External" misses them. I want both methods spelled correctly everywhere they are declared, called or referred to. Chart behaviour must not change at all.

VChartApplyAddSeries's current name, VChartpplyAddSeries, is the routine that binds series data onto a Dundas chart. It appends totals to the legend names. It treats points equal to the literal 0.00000000000001 as error crosses at zero when blError is set. RatioExtenalCounter is the other misspelled method. It computes ratio series and writes that same literal as a sentinel when the divisor is zero. Both names carry typos, "pply" for "Apply" and "Extenal" for "External". Those typos have spread into comments, #region labels and XML doc text, including the comment that ties the two methods together through the shared sentinel. The problem is only the spelling. There is no functional defect to fix.

I'll do a plain rename rather than add correctly named wrappers that forward to the old names. Both methods are private, so no outside code can depend on the old spelling, and keeping two names would only preserve the confusion. The comments matter as much as the declarations here. The sentinel comment in RatioExternalCounter and the matching one in VChartApplyAddSeries warn that the two literals must stay identical. Those cross-references need to name the real methods, or a reader searching by the correct name will miss the coupling. The region labels "VChartApplyAddSeries : Serie1" and "Serie2" should change too.

Other places have to change with the declarations. Several other files call VChartpplyAddSeries: the hourly, daily, weekly and monthly interval branches, and the single-series paths that pass null for the second shop and variable. GetCalculateCountersVariable calls RatioExtenalCounter and mentions it in its doc comment and inline comments. Because the methods are private yet called from other files, the class is probably partial. Every call site must be renamed in the same change or the build breaks. After renaming, I'll search the whole solution for both old spellings to catch any remaining comments or calls.

Edge cases are few because no logic changes. The argument order and the params object[] Titles stay the same. That includes calls that pass one title versus two, and calls that pass blError or bParse2NumericsPartToDate. The sentinel value 0.00000000000001 must not be touched while editing nearby comments. For verification, a clean build is the main check. Beyond that, a test should check that chart output is unchanged. It should confirm that legend names are still reset to "S1" and "S2" before totals are appended, so repeated calls don't keep growing the legend text. It should also confirm that a zero-divisor ratio point still draws as an error cross only when blError is true.